In the Defect Group update event handlers, the form COM object taken from `businessObjectInfo.CurrentForm` is never released once the update finishes. It is not released when the update succeeds, nor when the before-update step refuses it or throws. These references build up over repeated edits. Each update path should release the form once it no longer needs it.

Right now `OnFormDataUpdateBefore` stores the current form in `tempForm` and loads the bean from it. If `LoadToFormBeforeUpdate` returns false, or an exception is caught, it cancels the event through `SetBubbleEvent(false, ...)`. The after-update handler later uses the same form and calls `tempForm.Freeze(false)` in its catch. Nothing ever calls `CylaLia.Core.DI.Tools.Memory.ReleaseComObject` on it, so the reference leaks on every path. The form is kept on purpose so that the after handler can reuse it. That means I cannot release it unconditionally in a finally block in the before handler.

My plan is to release it in the before handler only on the two refusal paths: the false return and the catch. When the update is refused, the after handler probably won't run. On success the form is still needed, so the after handler releases it in a new finally block, which covers both normal completion and errors. I need to make sure the catch still unfreezes the form before the finally releases it. The same pattern applies to the other Defect Group handler files. A test should confirm that exactly one release happens per path, and that the form is never touched after it has been released.